Loading the saved options is fragile. A malformed options file leaves the file open after the error is reported, so saving it again can fail. The line-by-line reader also misreads files that Save writes: it does not expect the individual text box line, it gets lost on an empty radio list, and it rejects radio ids above 65535, though ids go up to 2^24-1. The radios it does read also end up typed differently from what the rest of the program expects. Options written by Save should load back the same, and failures should leave no file open.

There are two problems in the options model, and they compound each other. In Load, the StreamReader is opened with no using block, and Close is only called at the end of the happy path. If Deserialize throws on a malformed file, the catch writes the error to the console and the reader is never closed, so the file handle stays open. The line-by-line loader further down has the same issue: it reads the whole file into a StringReader, but only closes fileStream, if at all, after parsing. Any Substring or Convert failure leaves the file open there too.

For Load, I'll wrap the reader in a using, so it is disposed whether Deserialize succeeds or throws. I'll keep the Peek check for the empty file inside it. The explicit Close inside the using is redundant but harmless. For the line-by-line loader, the content is fully buffered by ReadToEnd, so I can close fileStream right after that. Everything after it only touches strReader, so a parse error no longer holds the file open. I'll also update the summary comment on Load, which currently says the reader is not closed on the failure path.

The parsing itself has drifted from what Save writes. After BindPortChanged, the loader expects the IndividualListRadios element, but Save writes IndividualTextBox before the list. It writes a self-closing element when the text box is empty and leaves it out when it is null. So I'll check whether the line contains "<IndividualTextBox". If it does, I take the value: empty when the line ends with "/>", otherwise the text between the first '>' and the last '<'. Then I read one more line to reach the list. If the line is absent, the current line is already the list or the next value, and the existing column heuristics apply unchanged.

The empty list is the other case. A self-closing list element passes the check that LastIndexOf("<") < 3, because its only '<' is at the start. The loader then reads another line as the first radio value, which is really the measurement-system line, and everything after that shifts. If the line ends with "/>", I keep it as the current line instead. The while loop then sees no '<' past column 5 and exits at once, and the following ReadLine lands on the measurement system, just as it would after a real closing tag. The list comes out as an empty ArrayList.

Items are currently added as UInt16. That overflows for any id above 65535, and radio ids go up to 2^24-1. It also conflicts with the rest of the code. LoadSettings and the settings window add Int32, and SetRadioList walks the list with a foreach over int. A boxed UInt16 cannot be unboxed as int, so a list loaded this way would probably throw there. I'll switch to Convert.ToInt32 and rewrite the comment that documents the mismatch. FirstRadioIndex and LastRadioIndex get the same treatment for the same range reason. Their properties are probably int already, which is worth a quick check.

Tests should round-trip Save and then this loader in several cases: text box null, empty and non-empty; radio list empty and non-empty; an id above 65535. They should assert the values come back and the list entries are Int32. Another test should load a malformed file through both paths, then confirm the file can be opened for writing afterwards.